The Android app hard-codes numeric resource ids for the sign-in screen's layout, toolbar, back icon and web view, and for several fragment container ids. Whenever resources are regenerated, these numbers can go stale and break screens without any build error. The ids should follow the app's real resources automatically.

Right now the setup code calls ServiceAuthenticator.SetResourceIds with raw integers for the auth layout, the toolbar id, a zero for the progress view, the back-arrow drawable and the web view. The comment there admits these must be kept in step with the generated Resource class by hand. The fragment views do the same thing, returning literal numbers from ContainerId. Any resource being added or removed can shift the compiled values, and the wrong layout or a missing view then only shows up at runtime.

I'll replace each literal with the matching generated constant: Resource.Layout.layout_auth, Resource.Id.toolbar, Resource.Drawable.ic_arrow_back_24dp, Resource.Id.webview, and for the containers Resource.Id.menuContainer, searchContainer and popupOverlay. I'm assuming these names are the resources the old numbers pointed to, and I still need to confirm that mapping. The 0 stays, because it means "no progress view", not a resource. I also need to rewrite the comment so it says what each argument is. A smoke test that opens the sign-in screen and each fragment container would pin the behaviour down.